When `update_JobOut_Clear_Dyeing` throws partway through reading the job-out items, the data reader it opened is never closed. An error can then leave the connection unusable for later queries. The reader should always be released, whether the method succeeds or fails.

Right now `update_JobOut_Clear_Dyeing` opens a connection through `objCmp.ConnectForReader(0)` and runs the item query. It then declares `DrIT_L1` inside the try block and loops over it with `Read()`. If anything throws inside that loop, control jumps to the catch. The catch shows a message box and writes to `oGlobal.objLog`, but nothing there closes the reader. With MySql, an open reader blocks further commands on the same connection, so later calls can fail in odd ways.

My fix is to move the declaration of `DrIT_L1` above the try, initialize it to null, and close it in a finally block. The finally should check for null, since `ExecuteReader` itself may be what threw, and check `IsClosed`, since the normal path may already close it. I prefer this to a `using` block because it leaves the loop body and the existing catch untouched. I'm only closing the reader here; whether `cn` also needs releasing still needs a look. A test should force an exception during the read loop and then confirm a new query on the same connection succeeds.